The pickup allocation tabs come out in a muddled order. Names outside the fixed ordering list get mixed in among the listed ones, sometimes landing next to "VIC Courier", and their own order can change between loads. Listed names should come first, in list order, then every other name alphabetically.

Right now the comparator gives each name `nameList.IndexOf(x)`. For names in `desiredOrder`, that index is presumably replaced by the name's position in the list. The two schemes share one number range, so an unlisted name at index 2 ties with "VIC Courier". Worse, `IndexOf` reads `nameList` while `Sort` is rearranging it. The "alphabetical index" is then whatever position the name holds mid-sort, so the result is neither stable nor really alphabetical.

My fix copies `nameList` before sorting and looks unlisted names up in that copy. It depends on the list being alphabetical at that point, as the existing comment says. I add `desiredOrder.Count` to those indices so every unlisted name ranks after every listed one. Listed names that are missing from the data cause no trouble, because only relative order matters. "AGENTS" is listed, so it comes before "Alpha". I'll update the comment to match. A test through `GetPickupAllocation3Tabs` should seed a mix of listed and unlisted names and check the whole order end to end.